The catalog constants for navigation bars and edit modes now live in the shared business SelectionTool constants, with a different set of names. The PSU assistant's module catalog setup still uses the old names and a helper to load its catalog, so it is out of step with the other configurators. It should use the shared constants, open the same catalog as the power supply catalog, and keep behaving the same for users.

Today CreateCatalogMetaInfos builds a CatalogHelper from _productService and _selectiveHedgingType just to fetch "PsuAssistantCatalog". It picks NavigationOnly when _moduleOption is set and CatalogSelection when it is empty, and it uses the CatalogTreeRootNavigation bar. None of those names fit the shared CatalogConstants in Cyravex.Business.SelectionTool.Constants, which the other catalog presenters are moving to. So I need that using, and I need to map onto the new names. A preselected module becomes CatalogItem, the case without one becomes None, and the bar becomes BreadCrumb, the same choice made for most other callers.

I plan to drop the helper and call _productService.GetCatalog directly, the way PowerSupplyCatalogProvider already opens this catalog. Narrowing to the hedging type stays in FilterModuleCatalog as the BusinessFilter, and I will leave a note saying so. Pushing the hedging type into the catalog lookup as well would filter twice. Once the helper is gone, _selectiveHedgingType is probably only read by the filter, and that needs checking. The existing comment on navigation versus selection should still fit the new edit modes, but I will re-read it. A test should check that a set _moduleOption gives CatalogItem with that PreSelectItem, and that an empty or null one gives None. It should also check the BreadCrumb bar and that the catalog is loaded by the name "PsuAssistantCatalog".